The reference-loading path in SymbolCache reads per-volume record data through a type named `bo6`, with members `ey4` and `la9`. These names say nothing about what they do, so anyone reading LoadReferences, ComputeValidity or ReleaseInvalid has to open the type to follow the logic. Give the record-view type and its count and field-read members descriptive names, and keep behaviour exactly as it is today.

Today LoadReferences takes a `bo6` built over `header.Read(this)` with a second argument of 8. It reads `ey4` as the record count, grows `slots` when the count is larger than the current length, and then, for each index from 1 up to the count, reads two ints through `la9(i, 0)` and `la9(i, 4)`. The first is the reference count and the second is the parent. ComputeValidity and ReleaseInvalid each construct one of these views the same way. The logic is sound, but the names hide its meaning. `ey4` is plainly the number of records and `la9` reads an int field at a byte offset within record i. I'm giving the type a name that says it is a view over fixed-size records, calling the count `Count` and the accessor `ReadField`.

I'm doing a rename and not wrapping the type in a thin adapter with readable names, because an adapter would leave two names for one concept. The loop bounds, the offsets 0 and 4, the constructor argument 8 and the resize condition all stay as they are. So the loop still starts at index 1, and a count no larger than the current slot length still causes no resize.

The type's own declaration has to change along with every other caller of `bo6`, `ey4` and `la9` elsewhere in the project, so I need a full search to catch them all. `fileTimes.wz4` is a similar unclear name, but I'm leaving it for a separate pass. For tests, the existing reference-loading behaviour should be pinned: load a volume and check the slot count and each slot's parent, reload from volume 0, and run ReleaseInvalid on a stale file, all before and after the rename.